The stats collection interop interface in the XYPlot wrapper can only be enumerated. Callers cannot pick out one stat by position or key, the way COM clients can with the host's default member. This forces managed code to loop over the whole collection to reach a single item. The interface should support indexed access matching the host type library.

Today the stats interface derives from IEnumerable and declares only GetEnumerator at DispId -4, marshalled through EnumeratorToEnumVariantMarshaler. Its summary says it exposes only enumeration. The host's default member, DispId 0, is missing from this ComImport interface. Managed callers therefore cannot write stats[1] and have to enumerate. The matching coclass declaration needs the same indexer so both sides agree. The sibling collections for cursors and pairs gain indexers in the same pass, and the pair collection also gains Count.

I am adding a get-only indexer at DispId 0 that takes an object Index marshalled as UnmanagedType.Struct, so a VARIANT can carry either an integer or a key. It returns XYStat as an interface. I am using an indexer rather than a named Item method because C# exposes DispId 0 naturally that way, and it matches the pattern of the other collections. The index starts at 1, not 0, and I'm documenting that. I'm also updating the summary. Tests should check that index 1 returns the first stat, matching enumeration order, and should check what happens with 0 or an index that is out of range.